The element loops that rotate an arrangement by 90 degrees and turn it by 180 degrees store two transform results in local variables that are never read. This draws unused-variable warnings and suggests the results matter. The noise should go, with the elements, their refresh and the motion corridors transformed exactly as before.

In both loops, one after m.Rotate(90) and one after m is premultiplied by the matrix (-1, 0, 0, -1, 0, 0), each element's InsertPoint and its Direction, cast to Vector2D, go through m.TransformVector2D. The results land in il and ili, which nothing reads. item.Refresh() then runs. The effect probably comes from TransformVector2D changing the vector it is given, since the returned value is never used. So I cannot simply delete the statements. That would quietly stop the elements from moving. I keep both calls as plain statements and drop only the assignments. Rewriting the loop to assign the returned value back is the other option, but it would change behaviour if the method already works in place. It would also depend on the position exposing setters, which still needs a look.

Nothing else in these loops changes. motionCorridorStrategy.TransformMotionCorridors still gets the same m. Other places with the same pattern probably deserve a look. A test should rotate and turn an arrangement and check that insert points and directions end up where they did before.